When the filename pattern for saved data files has no time token and a file with that name already exists, saving never finishes. Picking a free name should always work and still keep the earlier file, whatever the pattern is.

Right now the code builds a name from `LocalDateTime`, the second offset, the data, `filenameFormat` and `vinNumber`. While a file with that name exists in `folder`, it increments `seconds` and asks `GetFileName` again. The existing comment says this bump only changes the name when the pattern has a time token. Without one, `GetFileName` returns the same name on every pass, `File.Exists` stays true, and the loop never ends. A coarser pattern, such as one with minutes only, probably also repeats the same name for a while before it changes.

I'll keep the second-bumping approach so time-based patterns still produce the familiar 10:15:00 then 10:15:01 names. I'll remember the first name. Whenever the pattern hands that name back, I'll build the candidate as the name without its extension, then " (n)" with the current second count, then the original extension. Because `seconds` keeps rising, each pass tries a new candidate, so the loop ends. I'll update the comment to match.

Tests should pin down three things. A fixed pattern with one existing file gives "name (1).ext". With that suffixed file also present, it gives "(2)". A time-token pattern still gets the bumped timestamp with no suffix.